After a Ut.Timer's reset window passes, its next Run fires the first action and sets the due time to now, so an immediate second Run fires again. After a reset, the next action should wait a full period. Stored due times should also read the same under any locale.

Today, when mReset is set and current is past mTime plus mReset, the timer goes back to the first action and calls SetTime(current), so the due time is now. A second click of Run right away fires again, and the bonus jumps twice. Setting the due time to current plus mPeriod matches the non-reset path: one fire, then a wait. I do this instead of skipping RunNextAction, because the reset should still pay out once. Separately, SetTime writes mTime.ToString() in the current culture, and the restore uses a culture-dependent TryParse. A value saved under one locale can then fail to parse or read as a different date under another. Both sides should use the invariant culture.

In the job test, I set the stored time two days back (past the one-day reset window) and click Run twice. The bonus should rise by one only, to 12. A rule test should store 13 January 2100 invariantly, run under en-GB, and check that the timer doesn't fire.